The options forms use cryptic, inconsistent local names for the dialogs they open, such as `tpd` for the proxy definition form and `ofd` for a folder browser. A reader can't tell what these abbreviations mean. Each dialog variable should get a plain, descriptive name so these handlers are easier to follow.

In OnAddProxy, the handler creates a ProxyDefinitionForm in a using block and holds it in `tpd`. It shows the form modally. On DialogResult.OK it reads the address, port, username and password, builds a ConnectionsSection.ProxyDefinition from them and adds the item to lvProxies. The name `tpd` has no clear meaning. The folder browse handler has the same problem: it calls a FolderBrowserDialog `ofd`, which suggests an open-file dialog. I'm renaming both to `dialog`. Each lives only inside its own short using block, so one generic name doesn't clash with anything and reads the same in both handlers.

This is a rename only. The calls, the OK check and the order of getters stay exactly as they are, so behaviour should not change. I'll check that no other variable called `dialog` is in scope in either method. Other handlers in the project may use similar abbreviations and probably deserve the same treatment. No new test is needed; the existing add-proxy and browse flows should behave as before.